The document-binder view models carry misleading and misspelled names. There is a tree-refresh method named after "teams" although it builds the document tree, there is "BeMe" where "ByMe" is meant, and there are "Three" and "Caurrent" typos. These names make the code hard to follow and search. Rename them to say what they do, without changing behaviour.

In this file, after a new document is saved and written into the folder structure, the code calls InitialiseTreeViewTeams to rebuild the tree. That method actually takes the selected binder's document, builds its tree and sets it as the single root of _treeViewDocuments. Nothing involves teams, so I'm renaming it InitialiseTreeViewDocuments. The load sequence here awaits InitializeLastUpdatedBeMeDocumentsItemModels, where "BeMe" is a typo for "ByMe", so that becomes InitializeLastUpdatedByMeDocumentsItemModels.

These are private members of a partial view model spread across several files, so every declaration and call site has to move together. That includes BindersMyBindersVM's bwi, the comment that names the method before the tree refresh, and the doc comment on the method itself. While I'm there I'll fix the related names too: GetTeamThree's local, ExpandItems, AdjustThreeView…, and the resposieble locals. I still need to check XAML or reflection for any string references to the old names. Behaviour should not change, so the build compiling plus the existing tree-refresh tests are enough to confirm it.